The code describes microphone, receiver and similar device states with names that differ from the ones callers use, such as "normal" or "unmuted" instead of "not muted". The public enums should accept the callers' names for the same values, so existing values and behaviour stay unchanged.

Today ExtractMuteState turns a MicrophoneState into the FAPI mute flag. Muted gives true and NotMuted gives false. Anything else, Unknown included, throws ArgumentOutOfRangeException before a request is built. MicrophoneState is getting extra names that share NotMuted's value: Unmuted, Unmute and Normal. I want this mapping written with Normal, and the doc comment updated to match, so it uses the same wording as its callers. Normal has the same underlying value as NotMuted, so the result for every input stays the same. I can't keep arms for both NotMuted and Normal, because the compiler probably rejects the second one as already handled. So there is one arm.

Other files use the new names as well: receiver On and Off, NeleState, TeleCoil, SystemSoundIndicator, HiCrosType None, and ToMuteId using Unmute. Each of those probably still needs a check that it builds and that the values it maps to are right. A test should confirm that Muted maps to true, that NotMuted, Normal and Unmuted all map to false, and that Unknown still throws ArgumentOutOfRangeException before anything is sent.